The guide manager has a field called `lastTime`, documented as the time taken by the previous guide step. It actually counts how many times `GuideEnd` has been called, and the guide finishes once that count reaches two. The misleading name makes the finish logic hard to follow. Rename the field so its name says what it holds, with no change in behaviour. Do the same for the vague names in the guide highlight form.

`lastTime` starts at 0. `GuideEnd` increments it, sends "Continue", closes the guide form, and calls `FinishGuide` when the value is at least 2. `FinishGuide` resets it to 0. It never holds a time. It is a count of completed guide steps, so `guideEndCount` describes it accurately. I'm renaming it rather than turning it into a bool or an enum of steps, because the `>= 2` threshold and the reset have to keep exactly their current meaning. The summary comment above the field still says it is a time. It probably needs rewording, but I'm only touching the identifier here.

The guide form has the same problem. `flag` is the guide step passed in as `userData`, so it becomes `guideIndex`, and `ballTemps` becomes `allBalls`. `flag` is a private field and `ballTemps` is a local variable, so the only uses to update are in these two files. A test should confirm that the guide still finishes on the second `GuideEnd` and that the count restarts from zero afterward.